When an edge's elevation or extension step goes wrong, the error handler is supposed to pin the problem to the start or end node so the issue can be placed on the drawing. Right now it never finds the failing end. It looks for a failure value that the result records probably never carry, so the location lookup quietly falls through. The result type also has several overlapping success and failure names, so different parts of the code disagree about what counts as a failure. I want a single valid/invalid meaning used throughout, so that node-level errors are located correctly.

The location method in BaseErrorHandler starts with the edge's ElevationResult. If that counts as failed, it checks whether the start node is naked but not missed, which marks a missing node. Then it reads the two-entry elevation list. Entry 0 belongs to the start end and entry 1 to the end. The method returns the OriginalPosition of whichever end failed alone. If the elevation path settles nothing, it tries the ExtendResult the same way. There is one extra rule there: if both extension entries failed, it defaults to the StartNode. Every one of these tests compares against ActionResultType.Failed.

The enum has Success, Fail and Failed sitting beside the Valid/Invalid pair. The code that fills these results probably writes Invalid. The feature-line recording is documented as storing Valid, for instance. If so, comparisons against Failed never match and the handler drops past all the per-node logic. I could widen each test to "Failed or Invalid", but that keeps the aliases alive and lets the next writer pick yet another name. I would rather remove Success, Fail and Failed from the enum and compare against Invalid and Valid only. The compiler will then flag every leftover use.

The per-end logic stays the same apart from the value it compares against. An entry that is Unknown, or any value other than Invalid, still counts as "not failed". So one Invalid end is still singled out. Two Invalid extensions still resolve to the StartNode. Two Invalid elevations still decide nothing in that block, and whatever follows it still needs a look to confirm it behaves sensibly. The missing-start-node check is not touched.

Removing the enum members breaks other callers, and each needs the matching rename. The issue view model compares overlap, node error, extension, elevation and site results against Fail. The node-distance service filters on Success. The grading panel takes its lot set's site only when SiteResult is Success. Those become Invalid and Valid. For the grading panel to find anything, a feature line created in a site should also record its SiteResult through the site manager. The removed members sat at the end of the enum, so earlier ordinals keep their values. Any stored results that hold the old names would stop parsing, and that needs checking. Tests should cover three things. An edge whose start elevation is Invalid and end is Valid should resolve to the start node's position. Two Invalid extensions should resolve to the start node. Lot lines made in a site should carry a Valid SiteResult with the site's name and handle.